On Mono, the preview dialog of the information-board editor shows full-width Japanese text as garbage. This happens whenever the preview copies a screen's rich text from the editing page, and it also hits the buffer that is drawn before an edit or send. Staff cannot check what the board will show before they press Start. The preview should show the real text for every display-type tab, and for the event-information views that read other grids (laps, relay order, plus). Other platforms must keep working as they do now.

The preview does two things. For the layout-less case 0, it takes `ParentDenko.SelectedRtf` and puts it into `richDenko.SelectedRtf`. Before a long edit or send, it also copies `richDenko.Rtf` into `richDenkoBuffer.Rtf`. Both paths hand RTF straight from one RichTextBox to another. Mono's RichTextBox writes any character from U+0100 up as `\'XXXX`, with four hex digits, but reads `\'` back as only two digits. So every full-width character is split and turns to garbage on the round trip.

I don't want to rebuild the preview from plain text, because that throws away formatting. Fixing Mono's writer isn't in my hands. The narrow fix is a small helper that turns each four-digit `\'XXXX` escape into the RTF Unicode form `\uN?`, with N taken as a signed short as RTF expects. I only apply it when the RTF carries the `{\*\generator Mono RichTextBox;}` marker. Without that guard, a real two-digit `\'XX` followed by two hex-looking letters in RTF written elsewhere could be misread, so other RTF passes through unchanged. The helper must also return null as is.

The test should pin down the visible outcome, not the RTF. I plan to open the page, walk every display-type tab, and check that the first lines of the preview box match the expected Japanese text. I'll skip the one tab that has no fixed expectation. The event-information views need their own check: laps with one row unchecked, relay order, and plus. That way the cross-grid paths are covered as well. Trimming line ends keeps padding from making the test fragile.